In the schedule dialog, when "specific day" is chosen, OK is always enabled, even if the begin or end date is left blank. This lets users confirm a schedule with no date range. OK should stay disabled until both dates are picked, and it should update as the dates change.

Right now OKIsEnable checks the weekly case, which needs at least one ticked day, and the monthly case, where every parsed day must be in 1 to 31. Nothing is checked when radioBtnSpecificDay is selected, so result stays true and OK can be pressed with an empty pickerDateBegin or pickerDateEnd. I'm adding a branch for the specific-day radio that requires both SelectedDate values to be non-null. I'm keeping this check in the getter rather than blocking it in the OK click handler, because the dialog already drives the button's enabled state through this property.

Because it's a computed property, the binding won't re-read it when a date changes. Both SelectedDateChanged handlers therefore need to raise OnPropertyChanged("OKIsEnable") after _adjustDate runs, so the check sees the adjusted dates. I should also check that switching radios already raises the notification. The doc comment needs updating too. A test should cover: specific day with one date missing gives false, with both set gives true, and clearing a date flips it back.